When the game loses focus in the middle of an autosave, the autosave is not really cancelled. Its icon can stay on screen and a partial autosave file may linger. Losing focus should cleanly abandon the in-progress autosave, hide its icon, and write a proper save so no progress is lost.

In the focus-loss save path, DataManager checks isAutoSaving, then calls StopCoroutine(SaveAsync()), closes autoSaveWriter, deletes AUTO_FILE_PATH and clears the flag. StopCoroutine with a freshly created enumerator does not match the coroutine that is actually running, so the real SaveAsync probably carries on against a closed writer and may leave the icon visible or the file behind. The fix is to keep the Coroutine handle that StartCoroutine returns when Update launches the autosave, and stop that exact handle. Matching by method name would not work here, since Update starts the routine from an enumerator rather than a string, but the handle is exact and needs no string. Since the routine is now stopped from outside, it never reaches its own cleanup, so the same branch must also hide autoSaveIcon.

Update should also refuse to start a second autosave while isAutoSaving is still true. Otherwise the stored handle would be overwritten and the earlier routine could no longer be stopped. The test sets a distinctive SILICA value (432). It steps frames until the autosave icon appears, then turns focus off and runs a few more frames. It then asserts that the icon is hidden and that autosave0.save, probably the autosave path, does not exist. Finally it re-enters the base and checks that the value survived through the normal save.